Our custom list view control has several rough edges. One constructor creates rows in a tiny 2-point font, so they are barely readable. Selected rows can show no proper highlight colours when that constructor is used. Adding a row while something is selected tries to re-select the old row. The numeric input box crashes when its value changes and nobody has subscribed to its change event. All four should behave sensibly.

One constructor sets `TitleFont` to Tahoma 8 bold but `RowFont` to Tahoma 2 regular. That looks like a typo, so rows come out unreadable. I'll make it 8 to match the title. The other constructor resets state such as `_rowSelected = -1` but never sets `_hilightBackColor` and `_hilightForeColor`. Selected rows drawn through that path probably get default, empty colours. I'll set them to `SystemColors.Highlight` and `SystemColors.HighlightText` next to the other resets.

In the row-adding code, `reselect` becomes true whenever `_rowSelected >= 0`. I want adding a row not to restore the old selection, because the index may no longer point at the same row. The least invasive fix is to leave `reselect` false. I'm keeping the surrounding check rather than deleting it, which keeps the change small, although the branch now does nothing. When the number input box commits a field, `NumInputBoxChanged` is raised directly, so with no subscribers the call throws a NullReferenceException. I'll guard it with a null check. A copy-to-local pattern isn't needed here because everything runs on the UI thread. Tests should cover four things: rows render at size 8; the highlight colours are set after the affected constructor; adding a row while one is selected does not reselect it; and committing a numeric value with no handler attached does not throw.